In TerugleggingDakAfwerking and TerugleggingDakConstructie, a comment sits right after the BerekenBenodigdeWaardes() call and says the value "recomputes the values itself before use". That reads as if the line below it does its own recomputation, which is misleading. The comments should go.

Both overrides start with a call to BerekenBenodigdeWaardes(). They then return an expression built from fields such as mOverstek, mCosHoek, mMinOverstek, mGootBreedte and mBuitenwandDikteTotaal. The comment after the call, "This recomputes the values itself before use.", seems to describe what the call just did. Placed where it is, though, it looks like it is about the return statement, and the return statement only reads the fields. Since the explicit call already says what happens, the comment adds nothing and can confuse a reader. I want to remove it in both methods and keep the other comments, including the one about the 25 subtracted from the gutter width.

I could reword the comment or move it above the call. But the method name already says what it does, so deleting the comment is the cleanest choice. Behaviour does not change: the call, the mOverstek < mMinOverstek branch and the return formulas all stay exactly as they are. There is no logic to test. If anything, existing tests of the setback values should still pass as they do now.